The logistics commands parse and check tile coordinates with their own copy of the logic, apart from the other commands. Their error messages and accepted input can drift from the rest of the console. Coordinate handling and error reporting should be consistent across all commands.

Right now LogisticsTile is a static helper that parses x and y with int.TryParse, allowing a leading sign and using the invariant culture. It throws ArgumentException with "'x y' is not a tile" on bad input. If Grid.GetTile returns null, it throws a message listing the map's min and max tile indices. This seems to duplicate what the shared TileAt helper already does for other commands. The catch is that TileAt is probably an instance method, since it takes an args array, an index and a usage string like "<x> <y>". So LogisticsTile has to stop being static, and its callers need a look to confirm they run in instance context.

I'm making it a one-line delegation that wraps x and y into an array at index 0, rather than reworking the callers to pass their args straight to TileAt. That keeps each call site unchanged. The error text will now be whatever TileAt produces, and I still need to check that TileAt uses the same culture and sign rules. A test should pin down three cases: a valid coordinate pair, non-numeric input, and an out-of-range tile, checking that each error matches the other commands.